The two-controller scale gesture in the elleLin UI plugin should work with the space transform's scale-around helper, which takes the pivot as read-only. References to `GlobalAppState` should also resolve without ambiguity here and in the other files that use it, so the project builds.

When `melveNexSpace.ProjectScaleMode` is not `Normal`, the gesture handler calls `melveNexSpace.Transform.ScaleAround` with `ref _pivotPosition`. The factor is the ratio of this frame's controller spacing to last frame's. The pivot is only read during scaling, so passing it by `ref` claims a write access the call does not need. I expect `ScaleAround` now to declare the pivot as an `in` parameter, so the call site should pass `in _pivotPosition`. The value is not copied, and the helper cannot change the field. I am changing the argument modifier and not the field's kind, because `_pivotPosition` is still written elsewhere in the gesture.

I am also adding a using alias that maps `GlobalAppState` to `MelveNex.Core.GlobalAppState`, as several other files are doing. Some name is probably shadowing that namespace now, and the alias makes qualified `GlobalAppState.X` references bind to it. A test should check that scaling around the pivot still uses the spacing ratio and leaves `_pivotPosition` unchanged.